Tapping an NPC on screen is only possible through a private helper inside the cut-scene tests, so any other test class that needs to target or greet an actor has to copy it. I want tapping a game actor to work from any test the same way tapping a labelled control does, through the shared test base. The cut-scene tests should then use that shared form and behave exactly as they do today.

Today `tapOn(GameActor)` in the cut-scene tests projects `npc.myTransform.position + Vector3.up` through `Camera.main.WorldToScreenPoint`. It then plays "tap x y" with the truncated coordinates, followed by "frames 3". The first call targets the NPC and the second greets him. Nothing in it is specific to cut scenes, so it belongs beside the existing `tap(string)` in `GameTest`. It should be an overload named `tap` that takes the actor. Tests then read `tap(npc)` next to `tap("Pour me a drink. (Pay 5 gold)")` and need no second name. I am keeping the one-unit upward offset and the three-frame wait as they are. The smith test depends on that timing: it checks `CutScene.cutSceneIsRunning` and `CutSceneDialog.instance.currentNpc` right after the second tap.

The overloads need care. `GameActorNpc` resolves to the actor overload without trouble. A literal `null` argument would be ambiguous, but no caller passes one. The helper does not handle an actor that is behind the camera or off screen, and I am leaving that as it is. Once the base class has the overload, I delete the local helper and switch the five call sites. No new test is needed. The smith dialog test and the trader drink test have to pass unchanged: first tap targets, second opens the talk, and a single later tap reopens it.